The visual-tree search helpers carry redundant casts and extra parentheses around recursive results and the final return, adding noise and cast warnings. They should read cleanly, with no change in which child is found or what is returned on a miss.

`FindVisualChild<T>` recurses into each child, and `FindVisibleUIElementChild<T>` recurses only into the children that pass its check; any other child is set to null. They cast the recursive result back to `DependencyObject` before storing it in `child`. A miss leaves `child` null, so the loop keeps going or ends with null. At the end the method returns `(T)(child)` or `default(T)`. Since the recursion returns `T`, the cast to `DependencyObject` is redundant if `T` is constrained to `DependencyObject`. That is probably the case, and I'll confirm it against the method signature. The parentheses in the final cast add nothing.

I'm removing the upward casts and writing the return as `(T)child`. That cast has to stay, because `child` is typed as `DependencyObject`. Null handling and the choice of which child wins don't change, because only the static typing is touched. The same tidy-up is happening elsewhere: a stray double semicolon, needless `Int32` casts in the numeric control, and a literal limit of four memos replaced by a named value. A test only needs to confirm that a nested match is still found and that a search with no match still returns the default.